The NE numeric format produces values one character wider than the field length, because the decimal point is not counted within `len`. For example, NE3 with len 5 and "1.5" yields "001.50" instead of "001.5". Fixed-width records then misalign, so NE output should fit exactly in `len` characters.

Today the NE branch splits the string value at the first "." into `integerPart` and `decimalPart`. It left-pads the integer part with zeros to `digits` characters, then appends a literal "." and the decimal part right-padded to `th.len - digits`. The result is `th.len + 1` characters wide, and the existing comment states this outright. The cause is simply that the separator is not included in the width budget. The smallest fix is to reserve one character for the dot by padding the decimal part to `th.len - digits - 1`. The other option would be to drop the literal dot, but that changes the visible format, so I am not doing that. I also need to correct the comment and its example.

There are some edge cases. PadRight never truncates, so a decimal part longer than the target still overflows. If `th.len - digits - 1` is negative, PadRight throws. This can happen when len equals digits, which was previously fine. I probably need to check whether such NE definitions exist. Any callers or fixtures that expect the wider output need updating. A test should pin NE3, len 5, "1.5" to "001.5", and also cover a value without a decimal point.